A family made in Add a Family with two adults and a child comes out wrong in the custom report's preview (issue 86). The child appears in the list as a family of its own, and running the report prints the family twice. The family should be listed once, by its adults, and run once. This needs a regression test.

The reproduction needs a family of two adults plus a child, typed on the Family Members page. Family_Steps can already do part of this. Names_Typed opens Add a Family's Editor once its pre fill closes and types the surname and names. Add and Contacts then work from there. What is missing is a step that takes a line like "Ashford|Peter|Mary|Sam" and answers the prompt so the second name becomes an adult. I set Reply to "Yes" while the names are typed, then back to "No" before Save and Close so later prompts are declined. Saving pumps a few messages, as Add does, so the line under the toolbar can act on its buttons. Every name after the second is probably entered as a child.

Area_Steps needs a "family members" job that routes to this step. Custom_Steps has to tick a grouped field such as "Adult Names Combined" as well as a finance field. It also has to print the preview's Available_Members so the test can read the list. The test should pin two things: the preview list shows "Ashford Peter & Mary" with no separate child entry, and page 1 shows "Peter & Mary" only once. Two Groups test legends that named Colin as Clara's partner also need to change, to list the family by its adult alone.